The study screen's two "finish study" requests, the instant gem completion and the ad-watched completion, are sent using command IDs from a separate battle/hotel protocol definitions. The rest of the client is moving to one shared set of network command IDs. These sends should be routed through that shared set as well, so every module addresses the server the same way and the old protocol definitions can be dropped from this script.

Right now StudyMission builds a CTS_FilishStudy with type 0 (instant completion, after which TalkingData records the gem purchase) or type 1 (after an ad, followed by GuangGao). It sends both through ClientNetwork.Send with (byte)MainProtoCmd.Study and (byte)StudyCmd.FilishStudy. Those enums come from the HotelBattleProtocol namespace, and this file imports that namespace only for them. Other scripts are making the same move. StudyPerfectLearn is switching its CTS_StartStudy send to Network_Cmd.Study / Network_Study.CTS_StartStudy. The date, sign-in, friend and download-path sends are moving to Network_Cmd plus a per-module Network_* sub-enum.

I'll switch both sends to (byte)Network_Cmd.Study and (byte)Network_Study.CTS_FilishStudy. Then I'll remove the HotelBattleProtocol using, since nothing else here probably needs it. The build will confirm that. The message body, the type values, the false flag and the surrounding bookkeeping (resetting bClickStudyBtn, the TalkingData calls) stay exactly as they are. The thing to verify is that the new enum values cast to the same bytes the server expects for study/finish. A quick test should check that both the gem path and the ad path still get a FilishStudy reply, and that the type field still tells them apart.